The share investment validation accepts a blank or zero "amount subscribed" for both the taxpayer and the spouse, even though it reports "Amount subscribed is required." when it fails. The amount should be required, so a filed return cannot carry an empty subscription amount.

Today the first check in the taxpayer chain fails only when `SetDoubleValue` of `txt_SCI_Sh_amtSharesself` is below zero. The spouse check on `txt_SCI_Sh_amtSharesspouse` works the same way. A blank box probably parses to zero, so an empty amount slips through. That contradicts the "required" wording of the message. The fix is to tighten both comparisons to less-than-or-equal. Nothing else in the chain needs to change: the failure branches already set the flags, show the message and focus the field. Negative values are still rejected. The checks stay in the same order, so the first failure still wins.

The sibling share forms carry the same rule and need the same tightening so they behave alike. One of them probably also tests the wrong spouse field and needs a look. Other checks, such as the investment under 502a amount, should keep rejecting only negatives. A test should cover several cases. With any other field in the section filled, a blank or zero amount should raise the message and focus the matching self or spouse box. A positive amount should pass, and a negative amount should still fail.